In the catalogue, using a barcode as the label finds nothing when the article has more than one barcode. The view stores those barcodes together in one field, separated by spaces. Searching by any one of an article's barcodes, alone, should find the article, just as its own code does.

AplicarFiltroEtiquetaCodigo uppercases the label and compares it with exact equality against Codart, Cod1, Cod2, Referencia, Codbar, barras, barrasGtin and barrasPropietario. The view joins an article's barcodes into one space-separated string, so barras can be "779001 779002" and barrasPropietario "A1 779001 779002". An equality check only matches when the label equals the whole string. In practice, for an article with two or more barcodes, no single barcode ever matches.

For the three aggregated columns I pad the column with a space on each side and check that it contains the label, also padded with spaces. The padding makes matches whole tokens only: "779001" must not match "7790012", and neither should a partial code. A plain Contains would over-match, and splitting the string isn't practical inside a translated query. The single-value columns keep their exact comparison. An empty barras now comes back as "" rather than null, and padding it with spaces gives "  ", which matches no non-empty label. A blank label probably still needs a look. Tests should pin down three things: each barcode finds its article, a substring does not, and a barcode with habilitado 'N' finds nothing.